The console walkthrough that drives the UI scripts spells each one out by hand. It makes a named variable for the score label, another for the digits label, and one for each of the four shadow overlays, then calls Start and prints. The output is fine, but the repetition is long and easy to get wrong when a script is added. The walkthrough should say the same things in a compact, uniform way, one pass per kind of script.

Right now the walkthrough builds ScoreText and skorrakam as named locals, calls Start on each, and prints font size and pixel offset with hand-written labels. Then it builds four named shadow overlays, calls Start on each, and prints their pixelInset in a loop typed as MonoBehaviour. I want two loops: one over the two text labels and one over the four overlays. Each loop calls Start and prints, taking the label from GetType().Name. For ScoreText and skorrakam that name matches the old hand-written text. The loop variable has to reach Start, guiText and guiTexture, which the MonoBehaviour base may not expose the way these scripts do, so I type it dynamic instead of casting per type. Because the objects are created inline, the named locals go away. I need to check that nothing later in the file uses score, scoreDigits, carSelect, left, topLeft or wide.

The order of Start calls and printed lines changes a little. Before, all four overlays were started first and printed afterwards. Now each overlay is started and printed in turn. That is harmless as long as no overlay's Start reads another's state. In the tests, the start2 test no longer sets the screen size or checks the inset after Start. It now checks only the press colour and the load on release, and that is what it should still pin down.